When the designer opens on Accessories, the style it preselects (the first tile) is not drafted the way a click on that tile drafts it. It does not start from that accessory's factory sizes. The preselected accessory should come up with the same factory sizes and the same drafted piece as clicking its tile, so opening the designer gives a consistent, usable starting shape.

Right now SetDesignerGarmentOptions only prepares the other garment types. Its summary says slopers only load their counts and that accessories are not handled there, so the Select Case on garment type has no branch for mGarmentType.Accessories. That means the accessory the designer preselects is drafted without the factory settings that a tile click applies. Rather than simulate a tile click at startup, I'll add an Accessories case that calls AccessoriesFactorySettings. That is probably the same routine the tile click relies on, so both paths give the same sizes, and the summary comment needs updating to match. I still need to check that AccessoriesFactorySettings is safe to call this early, before the user touches the gallery.

The test goes in DesignerJobTests as J4. It opens Accessories from the home screen with InterfaceStyle 0 and reads the checked gallery item's caption. It measures the width of the first entity's piece, then clicks that same tile and measures again. It asserts that the preselected width is greater than 1, so a degenerate or empty draft fails. It asserts that both widths match to 6 places and that the dialog answerer logs no errors.